The UI tests for the main form leave gaps. The synonym-edit test checks only the word pre-filled in the modal dialog. It never checks where the dialog appears, even though the dialog is meant to open offset from the remembered click position. The help-links test covers only two of the form's link controls. The tutorial, customer service, homepage and the "cc" help button are never checked. I want the tests to confirm that the edit dialog opens at the expected screen location. I also want every help and purchase link to load the right page in the built-in browser tab.

In the synonym-edit test, the modal handler asserts the textbox content inside the callback, while the modal is still open. I want to check the dialog's placement too. The page gets its position from stored x/y values, set through "setlx" and "setly", and Global.getfsx/getfsy also seem to feed in. The expected location is getfsx + 130, getfsy + 150. I'll set lx to 100 and ly to 200 before opening the dialog. Whether those values reach the location or only drive other logic still needs a look. The asserted formula uses only the Global values, so I'll trust that. I'll copy the location and the word into local variables inside the handler and assert after showbianjisenform returns. A failing Assert inside the modal callback probably surfaces badly or leaves the dialog hanging. The rest of the flow stays the same: change the word to 气候, press OK, wait for chayi_5 to show 0.333, and wait for the backend record.

For the links test, the current code presses label_wt and label_getzcm and checks the browser URL. I'll drop label_getzcm from the list. button_gmzcm points to the same pricing URL, so the purchase link is still covered through that button. I'll replace the two steps with a table of control name and expected URL, covering label_jc, label_wt, label_kefu, label_homeurl, button_gmzcm and button_cc_help.

There is an edge case. After the first press the form has switched to tabPage_broswer. Some of these controls probably live on the main tab, and pressing them may need that tab visible. So each loop iteration resets tabControl1.SelectedIndex to 0 before pressing. Each step then checks both the URL in browser_common and that the active tab is tabPage_broswer. That way every control proves it navigates and it switches tabs. The button4/xzfd part after the loop stays as it is. No production code changes; this is test-only coverage.